The floating-caption entry controls behave inconsistently. Once a password field has been disabled, its text stays light grey after it is enabled again. When its text is cleared from code or a binding while the field has no focus, the caption stays raised above an empty box instead of dropping back in. When text is set without animation, the caption stops a few units short of where the animated transition puts it, and when it is reset it sits slightly right of its resting spot. Enabled fields should read normally, and the caption's raised and resting positions should be the same whichever way it gets there.

The `IsEnabledEntry` property-changed handler in `CommonPasswordEntry` sets `entry.TextColor` to `#d3d3d3` on every change, whether the new value is true or false. So one disable-then-enable round trip leaves the text grey for good. The fix is to choose the colour from the new value: black when enabled, the existing grey when disabled. `CommonEntry` has the same handler and the same fault, so I'm fixing both.

The caption has two code paths, animated and non-animated. The non-animated branch of the title transition hardcodes a `TranslationY` of -30, while `_topMargin` is -35. That field's comment says it is the raised position, so the jump lands in a different place from the animation. The non-animated placeholder branch sets `TranslationX` to 10 where the rest position is probably 0. I'm pointing the title branch at `_topMargin` rather than adding another literal, so there is one source of truth, and rewording the field's comment so it no longer claims to apply only to the animated transition. The placeholder branch gets `TranslationX = 0`. `ClickableLabel` and `CommonEntry` carry the same -30, so they change too.

In the Text property-changed callback, only non-whitespace text moves the caption, and it moves it up. Only unfocus brings it back down. I'm adding a branch for empty text when `entry.IsFocused` is false, which transitions to the placeholder on the main thread, as the title move already does. Whitespace-only text still leaves the caption where it is. A focused field keeps its raised caption while the user is typing.

Tests should check that the caption lands at -35 and font size 14 after text is set, and that a password field disabled and then re-enabled is enabled with black text.